The English validity ranges in the steam calculator's parameter list (temperature, pressure, enthalpy, entropy, internal energy and specific volume) are computed by converting the metric limits. However, the UI passes the target system to the converter using its own unit identifier rather than the unit-system id the calculation engine uses everywhere (0 = Metric/SI, 1 = English). If the two disagree, English users get wrong range checks: good inputs rejected, or out-of-range inputs accepted. The UI should use the engine's shared unit-system id so the English limits always match what the engine means by "English".

The UI fills `_parametersDictionary` with one `Parameter` per quantity. Each entry gets a metric unit, an English unit, and a hard-coded metric range, for example 800 as the temperature maximum, 0.611657 to 100000 for pressure, and 0.00095669 to 1000.0 for specific volume. The English range is never typed in. It is derived from the metric range through `UMSConverter.TemperatureTo`, `PressureTo`, `EnthalpyTo`, `EntropyTo`, `InternalEnergyTo` and `VolumeTo`. The comment states the intent: only the metric range needs editing. Each of these calls names its target system as `Unit.english`.

The engine defines the unit system differently. Its functions take a `umSystem` integer, and the engine now documents that id in one enum, `UnitsMeasurementSystems`, with `SI = 0` and `English = 1`. `Unit.english` is a UI-side identifier. Nothing guarantees that it lines up with that numbering, so it can drift from it. The converter belongs to the same unit-system contract, so it should receive the same id the engine functions do. I can't tell what value `Unit.english` ends up as at those call sites. Rather than reason about that, I'll remove the dependency.

The call sites will pass `(int)UnitsMeasurementSystems.English`. The converter probably takes the plain integer id, as the engine functions do, which is why the cast is there. I'm not changing the converter's signature to accept the enum, because that would touch every caller across the engine for no gain here. I'm also not writing a bare `1`, because the enum name says what the value means and stays tied to the documented numbering. Keeping `Unit` and adding a mapping to the engine id would leave two definitions of the same idea that could still disagree.

Several metric minima are slightly negative: -0.041587373 for enthalpy, -0.00015455 for entropy and -0.042199 for internal energy. The conversion must keep those values below zero, so the English minimum stays under the English maximum. That should hold for pure scaling. Temperature also has an offset, which makes it the entry most sensitive to a wrong system id. Each entry still gets its own `new Parameter()`, which matters because the dictionary stores references. I'm leaving that pattern untouched.

After this, I need to search the project for any other uses of `Unit.english` or the `Unit` type, whether in conversion of displayed results or elsewhere in the UI. If none remain, the type can go. I also need to check that every `UMSConverter` method really treats 1 as English and 0 as metric, and that the UI project references the `ZalneRio` namespace where the enum lives.

A test should build the parameter dictionary and check that each English limit equals the converter's output for the metric limit under the English id. It should include at least one spot value, such as 800 °C converting to 1472 °F. A second check should confirm that converting with the SI id returns the metric value unchanged, so a swapped id is caught. The engine's verification tests against the IAPWS-IF97 published values are separate from this and need no change for it.